The pad multiplayer test, where three players pick their aircraft and play the stage together, assumes the stage list preselects the tutorial. That only holds while stage 1 has not been completed, and that flag is shared game state. If another test, or an earlier part of the run, has marked stage 1 complete, pressing Enter starts a different stage and the test fails for reasons unrelated to pad input. The test should set the state it relies on and leave it as it found it. Its reads of shared game data should also happen on the game thread.

Right now the test shows `AircraftSelectScreen0`, drives three players through aircraft selection, waits for `StageSelectScreen`, and presses Enter. The comment before that press says the tutorial is preselected on a fresh stage list. Nothing in the test makes the list fresh, though. The preselection depends on `GameData.stage1Completed`, a static that lives for the whole test session. Whether Enter starts the tutorial therefore depends on what ran earlier in the same host. That is a hidden ordering dependency, and it can show up as a flaky or order-sensitive failure.

The cause is shared mutable state, so I want the test to own it for its duration. At the start I read the current value of `stage1Completed` through `host.Do`. In the same `host.Do` call that shows the select screen, I set it to false, so the flag and the screen change together on the game thread. A `finally` block restores the saved value. That way the test neither depends on its neighbours nor leaves a changed flag behind for them. The `try` goes around the existing `using` for `VirtualPads`, so the pads are disposed before the flag is restored. Even if an assertion or an `Until` timeout throws partway through, the restore still runs.

One alternative is to reset `GameData` globally in the fixture or a constructor. That would touch every test and every field, and it might clobber state that other tests set on purpose. I don't want to find out what a full reset would disturb. Another alternative is to navigate the stage list explicitly until the tutorial is highlighted. That would make the test depend on list order and on input handling it isn't trying to check. Setting the one flag the test relies on, locally, is the narrowest fix. I'll also move the comment next to where the flag is set, since that is now where the precondition is established.

While I'm here, I'll fix the assertions after the stage-select wait. They read `GameData.attakerSelected`, `defenderSelected`, `hunterSelected`, `speederSelected` and the three player-index fields directly from the test thread. Elsewhere the file reads game state through `host.Do`, for example `GameData.numberOfPlayers` on the line just before them. I'll wrap both checks in `host.Do` so they read on the game thread like everything else. The selected flags fold into one boolean expression, and the player indices come back as a single array.

Wrapping everything in `try` adds an indent level, so I'll rewrap the long lines in this test. I'll do the same for a few long assertion lines in the later merge and shoot-down tests: the `DeadPlayerAircraft.SequenceEqual` check, the `NumberOfDeaths` pair, and the count of non-merged players below `MaxNanoPoints`. That is formatting only, and their behaviour stays the same.

What the test should pin down stays the same. Three players end up on the Attacker, Defender and Hunter, with the Speed unselected, and `PlayerIndex.One` through `Three` are assigned in that order. Gameplay starts with three player sprites, each with its own HUD. Player two's stick moves only the Defender, not the Hunter. The difference is that the gameplay start now reliably comes from the tutorial, whatever value `stage1Completed` had before the test ran.